The enemy test that checks softened unit DPS compares the modified proto-unit field indices to bare magic numbers (32–34 and 35–37). Nobody can tell which fields these mean, and the test breaks silently if the field numbering moves. The expectations should name the hand-attack and ranged-attack fields.

The assertion on the first softened trigger in `UtilsCT_ModifyUnitDPS_P8` expects the distinct third effect arguments to be 32, 33 and 34. For the archer trigger it expects 35, 36 and 37. These are probably the hack/pierce/crush variants of hand attack and ranged attack in `RMScript.ModifyProtoUnitFields`. As literals they hide that meaning and would drift from the enum if it changed. The test already depends on `RMScript`, so I can build the expectations from the enum. I'll use `Enumerable.Range` starting at `(int)RMScript.ModifyProtoUnitFields.HandAttackHack` and at `RangedAttackHack`, with a count of 3 each.

Listing the three enum members one by one would be more explicit. The range form still states the intent: three consecutive fields starting from the hack field. That assumes the enum keeps those three contiguous, which I should confirm in the enum itself. Nothing else needs to change. The values compared stay the same, so the test pins down the same behaviour with readable names.